The toolbox can read a card's magnetic stripe but cannot encode one. Users want to write tracks 1–3 from the encoding settings page, using the same mag settings the read uses, and see the job's progress. The feature should also be covered by a test.

Today the communicator's ReadMagData sets up the job for a stripe read. It works out card size and orientation from the devmode, initializes job control with the passkey, and configures coercivity, encoding type, track formats and verification. Nothing sends track data to the printer. I will add a write method alongside the read that does the same configuration and then calls the job's WriteMagData with the three tracks, returning the action ID. Copying the read's setup keeps both paths consistent, so a stripe written here should read back under the same settings. The view model gets an encode command. It sends tracks whose checkboxes are off as empty strings and shows the existing PrintingStatus dialog for the action ID.

The test writes tracks 1 and 3 with new values. It keeps track 2 equal to the card's existing value, which the separate read test depends on. It checks that the job status reports Mag_Write, then reads the stripe back and asserts that tracks 1 and 3 come back exactly as written.